The character select screen still refers to the old `DradaVia` and `LantaTro` namespaces. The shared utilities and UI base classes now live under `KWCore` and `KWUserInterface`, and other scripts such as `GameManager` already use those names. Until this screen follows suit, it won't build against the current libraries, and it blocks the rest of the project from compiling. I want it to reference the current namespaces while behaving exactly as it does today: tone cycling with wrap-around, the button sound, saving the choice, and the delayed start of level one.

Today `CharacterSelectScreen` derives from `LantaTro.Screen` and imports `DradaVia.Utils` and `LantaTro`. Every call into the shared singletons is written fully qualified as `DradaVia.Utils.MonoSingleton<...>.Instance`. That covers the skin tone count, the four material lookups in `ChangeTone`, saving the tone and character on Continue, and `StartLevelOne` in `OnSelectDelay`. The button sound in `LeftPressed` and `RightPressed` passes `DradaVia.Umbrella.Audio.AudioSoundList.Button` to `Ellavio.PlayOneShotSFX`. The logic is simple. Left decrements the index and wraps below zero to the last tone. Right increments it and wraps back to 0 once it reaches the count. Continue saves the choice, raises the confirm event and sets `m_hasSelected`. After `SELECT_DELAY` it starts level one.

The problem is purely naming. `GameManager` already imports `KWCore.Utils` and `KWCore.Umbrella` and derives from `MonoSingleton<GameManager>` under that namespace. The same rename is happening in sibling scripts such as `ApproachingCarUI` and `UpgradeCarItemButton`. So the library types this screen needs are resolved as `KWCore.*` and `KWUserInterface.*`, and the old prefixes no longer match. The fix is to point every reference at the new namespace: `KWCore.Utils` for the singleton, `KWCore.Umbrella.Audio.AudioSoundList` for sounds, and `KWUserInterface.Screen` as the base class.

I could drop the full qualification and write `MonoSingleton<CharacterSelectionManager>.Instance`, since `using KWCore.Utils` is at the top. `UpgradeCarItemButton` already does that in places. The qualified form probably exists because `Screen` or `MonoSingleton` could clash with another type of the same name. `UnityEngine` is also imported here, and the base class is deliberately written as `KWUserInterface.Screen` rather than bare `Screen`. So I'll keep the qualified style and just swap the prefix. That keeps this a mechanical rename with no chance of an ambiguous reference sneaking in, and it keeps review easy.

Some things I leave alone. `PrilaLia.CoroutineUtils.Delay`, `Ellavio` and `GameplayEvents` aren't part of the rename, so they stay as they are. Whether they still resolve correctly is worth a look when I build. Nothing in the wrap logic, the `m_hasSelected` guard or the call order changes. The tone and character are still saved before `SendCharacterSelectConfirmed` fires. A subtle reordering there would change what listeners see, so I make sure not to introduce one.

This screen isn't the only place that needs the update. The other scripts that used `DradaVia`, and the UI namespace formerly called `LantaTro`, need the same treatment. That includes the `DradaVia.UI.UIAnimator` field in `ApproachingCarUI`, which is serialized. A serialized field's type changing namespace may affect how Unity reconnects existing references in scenes and prefabs, so that still needs checking in the editor. The base class also matters. If `KWUserInterface.Screen` exposes different virtual members than the old `Screen`, any overrides further down this class need a check. There may also be a scene-level screen registry that expects this type.

For tests, this screen is a regression target rather than a place for new behaviour. A test should pin down the following:
- Pressing left from index 0 lands on count minus one.
- Pressing right from the last index returns to 0.
- Each press plays the button sound whether or not a choice has been made.
- Tone buttons don't move the index once `m_hasSelected` is true.
- A second Continue during the delay does not save or confirm again.
- `StartLevelOne` is invoked once after the delay.

Beyond that, the main check is that the whole project compiles with no references to `DradaVia` or `LantaTro` left.